The finish line doesn't work. Its steps are laid out behind where the finish object stands, not ahead of it along the run. Running past them does nothing: no popsicles are sold, the multiplier tower never climbs, and the run never finishes as a win. The steps should sit 35 units past the finish line's start and then every 40 units after that. Each step the player reaches should sell the front popsicle at its multiplier, and the last step should take whatever is left. This is the payoff of every level, so it matters.

In Awake, the loop sets each step's ZPosition to ZPosition minus currentDistance. ZPosition is just steps[0].ZPosition. Once step 0 is written, every later step is measured from step 0's new, shifted z. The distances are also subtracted, so the steps run toward -z even though the level runs toward +z. To fix this I take startZ once, before the loop, and add 35 plus 40 per step to it. The test can then assert the exact z positions of the three steps in level 3.

The actual selling belongs in Player's movement update, because that is where Z advances. The finish line can't do it well on its own: it would have to poll the player and would not own the popsicle stack. So Player exposes the events StateUpdated, FinishLineStepCleared and PopsicleSold. It compares Z against FinishLine.ZPosition plus stepID times DistanceBetweenSteps, and it needs the step count to spot the last step. For that I add StepsCount here, alongside the existing GetDeliveryTarget and BigBoyTransform.

FinishLine stops listening on GameEvents and subscribes to Player.StateUpdated and Player.FinishLineStepCleared instead. It must unsubscribe in OnDisable, because the events are static and reloading the scene would otherwise stack duplicates. The path type becomes VertexPath, which is probably what the path-follow code elsewhere expects; that still needs a look.

Edge cases: an empty stack must stop delivery and fail the unreached steps, and the tower must stop offsetting at its top. The test should check the sold multipliers in order, the money earned, an empty stack, the GameWin state, and a full level slider.